The server's dependency registry still maps ISMSIntegrationPartnerRepository to SMSIntegrationPartnerRepository from cyviRix.FrameworkBO.Util.SMSServices. That mapping should no longer live in the server registry. The container setup should then cover only the services the server actually owns, without the SMS partner repository.

The registry's constructor ends a run of For/Use mappings, mostly notification event wiring. The last one binds cyviRix.FrameworkBO.Util.SMSServices.ISMSIntegrationPartnerRepository to SMSIntegrationPartnerRepository. It is the only SMS mapping in that block, and it points at types from a util namespace, not at server types. I want that binding gone from this registry. My guess is that the binding belongs somewhere else, or that nothing resolves the interface through this container any more. Neither is certain, so I still need to check both.

Deleting the one line is enough here. No other statement in the constructor refers to it, and the notification mappings do not change. The risk is resolution time. If any class still resolved by this container asks for ISMSIntegrationPartnerRepository in its constructor, the container will now fail when it builds that class. So I need to search for that dependency and confirm some other registry supplies it, or that nothing consumes it. A container validation test, such as asserting the configuration is valid and that the services which used to depend on SMS still resolve, would pin this down.